The automatic dialog answerer in Dialogs misbehaves in two situations. If an answer opens another dialog, the follow-up is not answered. If a default-instance dialog is closed and then shown again, it is not answered a second time. Both should be handled, so scripted flows with chained or reused dialogs run unattended.

Right now ticker_Tick stops the timer when pending is empty. Otherwise it scans Application.OpenForms for a visible form that is not already in handled and matches pending(0).Key. It records the form in handled, removes the entry and calls the action directly. There are two problems. First, handled never shrinks. Closing a form shown through its default instance probably only hides it, so the same instance can come back and be ignored. Pruning entries whose Visible is false at the start of each tick fixes that, because a reshown form is eligible again. Second, act(f) runs inside the tick. If it opens a modal dialog, the tick blocks and the timer never sees the next one, so the answer probably needs to queue a new pending entry and restart ticker. Posting the action with f.BeginInvoke lets the tick return first.

Clearing handled entirely is not an option, since a form still visible would be answered twice. One edge case is a form that is hidden during a tick and then shown again: it would be treated as new. A test should chain two dialogs, where the first answer opens the second, and also open, close and reopen one default-instance form, expecting an answer each time.